Every time text is drawn through the driver-string wrapper, it asks the runtime again whether it is running on Mono, using a reflection type lookup. The answer cannot change while the process runs. The repeated lookup should stop so that text drawing carries no needless overhead.

Right now, the draw-driver-string wrapper calls Type.GetType("Mono.Runtime") on every call. This decides between GdipDrawDriverString and the Mono fallback, which draws each character with DrawString and shifts its cell up by the ascent. That fallback exists because libgdiplus does not implement GdipDrawDriverString. A reflection lookup by type name is not free, and this path probably runs once per text run on every paint. The answer is fixed for the life of the process, so I'll compute it once into a private static readonly bool, RunsOnMono, and test that field in the branch.

A static readonly field initialised in its declaration is simpler than a lazy wrapper and has no threading concern, and it keeps the check in this class. The behaviour on each runtime stays the same; only how often the lookup runs changes. A test could draw text and check that both branches still give the same output as before, though in practice the Mono path can only be exercised on Mono.